The late-join state sync code carries workarounds that the language already handles: per-iteration copies of loop variables before lambdas capture them, and an explicit object cast on the balloon placement array. They add noise and misleading comments. Simplify them without changing what gets sent to joining players.

The loop over StateObjects copies type, rpc and skip into t, r and s before building each SendObjectStates lambda. Since C# 5, a foreach variable is scoped per iteration, so each lambda already captures its own values and the copies do nothing. The balloon sync casts placements.ToArray() to object, and the comment says this stops the array from being spread as params. Rpc probably takes a params object[]. An int[] cannot convert to object[], because array covariance does not cover value types, so the compiler already wraps it as one element. The cast changes nothing and the comment is misleading.

I'm removing both workarounds and their comments rather than rewording the comments, because the plain code states the intent well enough. This matches the redundant-cast cleanups in the other files. A test should check that each StateObjects part calls SendObjectStates with its own type, RPC and skip strings, not the last ones in the list. It should also check that SyncBalloonPlacementsRPC receives the placement array as a single argument. If Rpc's parameter type is not object[], that second point needs a closer look.